The match list adapter with sticky headers still uses the older match model: a different namespace, `MatchState.Finished`, and English `MatchResult` values. The rest of the app now uses the `SybeDex.BL` types with `MatchState.Result` and Dutch result names. The adapter should work against that same model, so finished matches still show their score and the recent-form badges keep their letters and colours.

Right now the adapter imports `SybeDex.Core.Droid`. It decides whether to show a score with `item.MatchBase.State == MatchState.Finished` and no `Exception`. For the form row it walks `item.Stats.Results` and compares each entry against the fully qualified `Shared.Core.BusinessLogic.MatchResult.Won` and `.Tie`. The other adapters and screens now use `SybeDex.BL`, with `MatchState.Result`/`Schedule` and `MatchResult.Winst`/`Gelijk`/`Verloren`. This file probably no longer compiles against that model, and at best it compares values from two different enums. So I switch the import to `SybeDex.BL`, test for `MatchState.Result`, and drop the long qualifier so `MatchResult` resolves to the BL enum. I map `Won` to `Winst` and `Tie` to `Gelijk`.

I keep the existing letters and colours: "W" on green for a win and "G" on orange for a draw. The comment says every other result falls to "V" in red. I don't touch the branch order, so that fallback stays as it is. One sibling adapter had its letters reversed for `Lost`, so letter mapping is worth checking across screens. In this file, though, only the enum names change. The `StateText.Contains("-")` score split stays as it is.

A test should pin down three things. A match in state `Result` with an empty `Exception` shows the score. `Winst` gives "W" on green and `Gelijk` gives "G" on orange. `Verloren` gives "V" on red.